The language pickers in the login flag views are hard to read. In the initialization code that picks the source and target languages, the temporary holding the chosen source looks like a private field, and its name differs from the public `SourceLang` property by only an underscore or a letter's case. A temporary in the auto-detect handler has a capitalised name that mixes "target" and "source" even though it holds the new target code. One initializer also reads a value it never uses. Please tidy these names and drop the dead read without changing any behaviour.

In this view's initialization, the code loads the user's flags into `Langs` and, when there are at least two, decides on a source language. That choice lives in a local called `_sourceLang`. If the stored source code is empty or not among the flags, the first flag is used and the code is written back through `LocalClientService.SetDicStrsTableData`. Otherwise the matching flag is used. The target is then chosen as the stored code when it is present and differs from the source, and as the first different language otherwise. Later, outside auto-check mode, the local is copied into the `SourceLang` property and marked `IsSourceChecked`. The sibling view's `Init` does the same thing with a local called `_SourceLang`, and it also starts with `var name = Name;`, which is never read.

The trouble is only in the naming. A leading underscore is the usual marker for a private field, so `_sourceLang` suggests state that outlives the method, when it is really a method-scoped temporary. `_SourceLang` is worse, because it is one character away from the `SourceLang` property it later feeds. Anyone reading the block can easily mistake one for the other. In the auto-detect branch, `TargetSourceCode` is cased like a property. Its name also blurs the roles: the value is the code of the first language that differs from the detected source, and it is passed to `ExChange(..., true)` as the replacement target. Naming it `newTargetCode` says exactly that.

I considered removing the local and assigning straight to `SourceLang`, which the code almost invites. I am rejecting that. Setting the property early would fire its change handling before `TargetLang` is settled. The sibling view's comments say the ordering is deliberate: `TargetLang` is set first so that the `SourceLang` callback can move the target away if the two are equal. So the temporary stays. It simply gets a conventional camelCase name, `sourceLang`, in both files.

Before renaming, I need to check that nothing named `sourceLang` is already in scope in either method, so that the new name shadows nothing. The lambdas use `x`, so they do not clash. The comment above the `IsInitAutoCheck` branch mentions the local by name, and it needs updating so it does not point at a name that no longer exists. The unused `name` read can go. Reading a property has no side effect that matters here, so nothing depends on that line, although I will confirm the `Name` getter does no work.

Everything else stays as it is. The `Langs.Count >= 2` guard, the persistence calls, the fallback order, and the `ExChange(newTargetCode, SourceLang.LangCode, true)` call keep their arguments and positions. Apart from the unused read being dropped, only identifiers and one comment change.

Because the behaviour must be unchanged, a test should pin down the existing outcomes in both views. With an empty stored source, the first flag becomes the source and is persisted. With a stored source that is known, it is kept. With a stored target equal to the source, the first different language becomes the target and is persisted. In auto-detect, a detected source that equals the target moves the target to the first other language. These checks should pass the same way before and after the rename.